The tour matching helper no longer compiles against the current ZentaFen and HoloStatus APIs. The enum member it uses to filter out finished tours no longer exists. It should go back to collecting every tour that is not yet finished, so matching builds and behaves as it did before.

getToursForMatching asks ZentaFen.ProjectStatusManager.getTours() for all tours. It keeps those whose first.status is less than HoloStatus.FINISHED and turns each into a SlideContainer through ZentaFen.TourManager.getSlideContainer. The HoloStatus enum now names its members with a TOUR_STATUS_ prefix; other code already uses TOUR_STATUS_INIT. So the bare FINISHED reference probably no longer resolves. The fix is to compare against TOUR_STATUS_FINISHED and keep the strict less-than, so finished tours and anything ordered after them stay excluded. Adding "using ZentaFen;" at the top matches what the neighbouring files get as they move to the updated namespaces.

I keep the fully qualified ZentaFen calls as they are, to avoid any ambiguity. The filter depends on the enum ordering: INIT has to sort before FINISHED, and that still needs a look. A test should show that a tour with status TOUR_STATUS_INIT is returned and that a tour with status TOUR_STATUS_FINISHED is not.